The return button on the sell-equipment-by-star panel behaves like the confirm button, so pressing it confirms instead of backing out. It should close the panel. When the panel is opened in its alternate mode (markTag of 2), returning should simply dismiss the panel itself.

In init, returnBtn is wired to "on_confirm_Click", the same handler as confirmBtn. That means on_Return_Click is never reached and pressing return runs the confirm path. The first fix is to point returnBtn's EventDelegate at "on_Return_Click". Today that handler always asks the C_EquipSell model's M_EquipSell to run onSellEquipByStarClose. That only makes sense when the panel was opened through the equip-sell flow.

When markTag is 2, the panel is probably opened from a different context, where that model may not own it. So in that case I destroy the panel's gameObject and return early, and leave the model path unchanged for other values. I should still check where markTag gets set, and whether anything holds a reference to the panel that would need clearing after Destroy. A test should check three things: return no longer triggers the confirm logic, markTag 2 destroys the object without touching the model, and other tags still call onSellEquipByStarClose.